The JPush receiver handlers carry misspelled names. The registration handler class is called `RegisrationHandler`, and a bundle field is read into an oddly named `Resourcesso` local. The registration action is also hardcoded as a literal string. Clean these up so the code reads correctly and stays in step with the SDK's action constant.

Today the registration handler class is named `RegisrationHandler`, which is a typo. Its `Action` property returns the literal "cn.jpush.android.intent.REGISTRATION", and the handler is chosen only when a broadcast carries exactly that action. I want to return `JPushInterface.ActionRegistrationId` instead. That ties the match to the SDK's own definition, so a mistyped or drifting literal can't make registration broadcasts go unhandled. I still need to confirm that the constant holds the same action string, so matching behaves as before. The doc comment should also stop calling it a literal string. The notification handler reads "cn.jpush.android.HTML_RES" into an unclearly named local `Resourcesso`, so I'll rename it `HtmlRes` to sit alongside `HtmlPath`. That value isn't used afterward, so the rename changes nothing at runtime.

Renaming the class could break other places that reference `RegisrationHandler`, such as a handler list in the receiver. I need to search the project for them. A test should check that `RegistrationHandler.Action` equals the SDK constant, and that a registration broadcast is still dispatched to this handler.